The download manager class is hard to read and maintain. Its private event backing fields have meaningless two-letter names (ak, al, am, and so on), so working out which event a given call site raises means tracing each field back to its event. The list of transfers re-requested when a user joins has a name almost identical to another list, which invites mix-ups. There is also dead or redundant code: throwaway allocations, duplicate branches, unneeded namespace prefixes and extra parentheses. The class should be cleaned up so its intent is obvious, with no change in behaviour.

Today each public event in this class, such as OnDCCFileTransferRequest, HistoryAdded, QueueRemoved or RequestTimeOut, is backed by a private delegate field with an opaque name. The raising code reads like "if(av != null) av(q);" and gives no hint that av is the queue-removed handler. I want to rename every backing field after the event it serves: fileTransferRequestHandler, queueRemovedHandler, historyAddedHandler and so on. The add/remove accessors and every null-check-and-invoke site must move with them, including the ones in RemoveTransferQueue's neighbours, the status-change handler, AddToQueues, the history add and remove paths, and the request, timeout and remote-queue relays. The fields are private, so callers subscribe through the public event names, which stay the same. No other file should need changes for this.

The class keeps two lists with nearly the same name: arrRequestedTransfers and arrTransfersRequested. The second one only records transfers re-requested when their nick joins, so I am renaming it arrTransfersRequestedOnJoin and updating the comment above that check to use the new name. I am not changing what the list holds or when entries are added. The existing comment notes that nothing in the class clears it. That is a separate question and stays outside this cleanup.

The rest is small redundancy. RemoveHistory and AddToHistory each create a History or Queue and then overwrite it straight away with a lookup result, so I will assign the lookup directly. The two total-size getters build an empty string and then replace it, so they can return the formatted value directly. In the loop that adds a transfer to arrRequestedTransfers, both the if and the else end in break, so a single break after the if does the same thing. In the MB and GB conversions, the nested parentheses around the multiplications by 1024 can go, because multiplication is left-associative and the float evaluation order stays the same. Type names written with a DownloadHandler. or DownloadManager. prefix are probably resolvable unqualified from inside this class and namespace. I will drop the prefixes and rely on the compiler to confirm nothing becomes ambiguous. Local names such as i/j in RemoveTransferQueue, no in GetCurrentTransfers and le in the extension lookup get clearer names. RemoveTransferQueue still keeps the last matching index.

The one place I have to be careful is the two methods that end with "else { open = false; } return open;". Dropping that else is only equivalent if open is already false on entry. I need to check its declaration in both methods before removing the branch. If it starts as anything else, the else has to stay.

Other files in the same project are getting the same treatment. That includes needless IEnumerator casts in the queue and history collections, a parameter rename in the status event args, and removed guards in the transfer class. None of them change the contract this class depends on. The status event args constructor keeps its parameter order, so this file's use of DCCFileTransferStatusEventArgs is unaffected.

Since the whole change should be behaviour-neutral, tests should pin down what the renames could break. Each public event should still fire exactly when it did before and with the same arguments. That means QueueAdded and QueueRemoved around AddToQueues, RemoveFromQueues with autoQueueClear on and off, HistoryAdded and HistoryRemoved, OnDCCFileTransferComplete receiving the title as sender, and the request, resume, timeout and remote-queue relays. RemoveHistory with an unknown file location should still do nothing. A join should still re-request a matching transfer only once. GetTotalSizeTransfered and GetTotalSizeTransferedToday should still produce the same "0.0MB" format. The methods that return open should still return false when their guard condition fails.